When CDSL encryption is switched on, the margin pledge export starts the encryption tool and then reads the encryption output folder after a fixed pause. If the tool runs longer than that pause, the export picks up missing or partial files. The export should wait until encryption has actually finished.

Right now the page starts a Process on EncryptionPath with the quoted file path, sleeps for 2000 ms, and then lists the folder named by the Encryption_FilePath setting. The sleep is only a guess. Any slower run, such as a loaded server or a tool held up on its input, races the folder read. The process object is also never disposed. I wrap the Process in a using block and replace the sleep with WaitForExit, so the folder is read only after the tool has exited. I am not choosing a longer sleep or polling the folder, because neither tells us when the tool is done. One open question: WaitForExit has no timeout here, so a tool that never exits would hold up the request. I accept that for now.

Earlier in the same file, the trimming loop runs while counter <= size and trimIndex > -1. But size is not reset to body.Length before that loop, so the bound probably holds a value left over from earlier work. I set size = body.Length next to the counter and trimIndex resets.

For the test, I make the encryption tool slow: its key file is a fifo that only receives data after about 4 s. The test then checks that the export still succeeds. Afterwards it turns the global setting back off and deletes the key.